The CR roulette table has no test for how it refuses bets. It should reject a straight bet that would pass the straight limit and a bet larger than the remaining balance. Each refusal should show its message and leave the balance and total bet untouched, so these refusals cannot quietly break.

Guard code elsewhere in the table logic is being reworked. In Roulette12TimerGameLogic, the repeated spin, top-up and betting-closed checks in ClearAllBet and DoubleBet are being folded into one lock check. That is a good moment to pin the refusal paths on the CR table, which so far only seem to be exercised by hand. Whether CR shares that logic still needs a look. The scenario I want goes through the host run. I place Chip100 on 17, then Chip3k on 17 four times. The last click must raise "Straight play should be less than 10000", and the balance must read 900.00, so the refused chip takes nothing.

Then I click Red with the 3k chip still selected. That should give "Insufficient Balance To Place Bet", and totalBetLabel should stay at 9100. The test should check the alert text and one label after each refusal, because a refused bet that still moves money would otherwise go unnoticed.